Each time the bulk-create page is shown, the linked cancellation source made for priming the shop is never disposed, so it stays registered on both parent tokens. Teardown also disposes the shown-page lifetime without cancelling it first. Both should be released cleanly to avoid leaks and stale work.

When the page is shown, the view model builds a linked source from shownLifetime.Token and lifetime.Token and passes only its Token to Grid.PrimeShopAsync. The source itself is dropped. A linked source registers callbacks on both parents, and those registrations live until the source is disposed. The long-lived lifetime token therefore keeps collecting them each time the page is shown. I'll hold the linked source in a using local around the await so it is disposed once priming finishes, whether or not the verdict is Executed.

In the dispose path, lifetime is cancelled and then disposed, but shownLifetime is only disposed. Anything listening only on shownLifetime.Token never sees a cancellation, though an in-flight prime still does, because its linked token also follows lifetime, which is cancelled first. It only finds the source gone. I'll cancel shownLifetime before disposing it, matching how lifetime is handled. A test should tear down the view model while something listens only on shownLifetime.Token and check that its token reports cancellation.